Updating a meta's price for one sub-canal also changes the meta of every other sub-canal that shares the same region, area, canal and sector. Removing a representative from a sector likewise drops his ERP link in the other sub-canals. Each change should affect only the chosen sub-canal.

The filter that narrows the metas query checks CodArea and then, if setor is nonzero, CodSetor, but it never checks CodSubCanal. Rows for sub-canals 4 and 6 under the same codes therefore both match. That is probably why AtualizaPreco rewrites both prices. The Setores ERP delete has the same gap. Its WHERE clause on pub.[ld-metas-repres-setor] leaves out [cod-sub-canal], even though the local delete already includes CodSubCanal. I will add that condition there and drop the comment that describes the gap.

In the metas filter I will add CodSubCanal when subcanal is nonzero, and nest the setor check inside it, so that zero still means "all" at each level. One edge case needs a careful look: with subcanal at 0, setor is no longer applied at all. The new test inserts metas "1,2,3,4,5,…" and "1,2,3,6,5,…", both priced at 2. It updates sub-canal 4 to 4.5 and must get exactly "4:4.5,6:2".